Saving and loading nested settings goes through needless type checks and casts. The save loop branches on whether an entry is a SettingsManager only to make the same call either way. The loader upcasts a new manager and then casts it back. This is harder to read and maintain. The serialized format and behaviour must stay exactly the same.

In the save loop each entry's key is written. Then, if the value is a SettingsManager, it is cast and its SaveToStream is called, and otherwise Entry's SaveToStream is called. Both branches call the same method with the same writer. If SaveToStream is a virtual that SettingsManager overrides, the cast adds nothing and one plain call gives the same dispatch. I still need to confirm it is an override and not a member hidden with new. Otherwise dropping the cast would quietly change which method runs for nested managers. In the loader, when the signature matches SettingsManager_SIG_KEY, the new object is typed as Entry, stored, and then cast back to call LoadFromStream. I can type the local as SettingsManager instead. Storing it in entries still works through the implicit upcast, and the cast goes away.

The order of key, signature and payload stays as it is, and so do the recursive LoadFromStream call and its arguments. A test should round-trip a settings tree with at least one nested manager. It should check that the saved bytes match what the current code writes and that the reloaded tree is the same.